Several effect scripts use local names that say nothing about what they hold, such as componentsInChildren, color and color2, num, val, and a loop variable that shadows its own type. In the crossfade component this makes it hard to tell which colour goes to which sprite. The locals should be renamed to say what they are, with no change in behaviour, so these scripts are easier to read and maintain.

In the crossfade component, Reset collects the child tk2dSprite components into an array called componentsInChildren and, if it holds at least two, takes the first two as _firstSprite and _secondSprite. The update lerps one colour from _initialColor to _finalColor and another the opposite way, both by _fadeTimer / _fadeTime. It scales both alphas while _fadeInTimer is below _fadeInTime and then assigns them to the two sprites. Because the colours are called color and color2, you have to trace the assignments at the bottom to see that the first belongs to _firstSprite. I am renaming the array to sprites and the colours to firstColor and secondColor, matching the fields they feed. The nearby comment about opposite alphas then reads directly against the names.

This is a rename only. The Length >= 2 check, the index order, the lerp arguments, the fade-in condition and the timer updates all stay exactly as they are. The same cleanup goes into sibling scripts: num becomes alpha in the glow script, gameObject becomes snowEffect or windEffect, componentInChildren becomes sprite, val becomes componentCount, and count becomes i. None of these locals are visible outside their methods, so callers are unaffected. Nothing new needs testing. Existing behaviour, such as the two sprites getting opposite lerped colours, should hold unchanged, and compiling is the main check.